A feeding test encodes a trough take request whose request id names an arbitrary requester, 7, that has no link to the boar. The request should carry a requester that matches the boar, so the test reflects a real request for that animal.

The test spawns a boar, sets "Trough Range" to 2 so the boar does not search for the trough on its own, and encodes a TakeRequest for "Raspberry" that targets the boar's NetObjectId. That target is built from the boar's ZDOID, with its UserID and ID. The TakeRequestId, though, is built as (7, 1). I read its first part as probably the requesting peer. If so, 7 matches nothing else in the test. Any handling that links a request to the peer behind the animal would then see a request with no real source, so the test may pass or fail for the wrong reason.

I'll build the request id from animal.UserID and keep the sequence at 1, so requester and target agree. This costs no new fixture, and it avoids a second made-up peer id. The trough's ownership still moves to owner + 1 afterwards, as it does now, so that part of the scenario stays the same. What the request id's first part really means, and whether the take path checks it, still needs a look before I rely on it. The test should pin that a take from the boar's own peer is accepted after the ownership change.